The main window view model does not start from the right defaults. The project path starts at a fixed standard path rather than the data folder the application actually uses. The list of multi-station field-test cases is built from a separate standard list, not from the field-test core's own rating of those cases. As a result, the initial table and the default path can drift from what the core reports. Both should come from the same sources the rest of the window uses, with every multi-station case shown as open at startup.

Right now `_projektPfad` is initialised from `AnwendungsdatenSpeicher.StandardprojektPfad`. `_feldtestMehrstationsFaelle` is filled from `FeldtestMehrstationsLog.StandardFaelleErzeugen()`. Other parts of the view model already use `ErmittleDatenOrdner()` for the data location, for example `UeberStartprotokollPfad`. They also use `FunkbrueckeFeldtestKurzstart` from `Funkbruecke.Core.Kern` for field-test ratings. The two initialisers are the odd ones out. I want the project path to use `ErmittleDatenOrdner()` so it matches the rest of the data handling. It is a static call used in a field initialiser, so it has to stay static and must not depend on instance state.

For the multi-station cases, I use `FunkbrueckeFeldtestKurzstart.ErzeugeMehrstationsTestfaelle()`. I pass the result to `BewerteMehrstationsTestfaelle` with an empty result set and wrap each rating in a `FeldtestMehrstationsFallZeile`. Going through the rating step instead of building raw rows means the row shape and status come from the core, not from a separate list. With no stored results, every case should start open. I add a short doc comment saying so, because otherwise an empty collection argument looks like a mistake. This needs `using Funkbruecke.Core.Kern` and a `FeldtestMehrstationsFallZeile` constructor that takes a rating. That constructor still needs checking in the row type.

The core's status names are now `Sperre`, `Bereit`, `Warnung` and `Offen`. Other partial files are being moved to these, sometimes fully qualified because of the `FeldtestKurzstartStatus` property name. A test should check two things. After construction, the collection has one row per generated case and every row reports the open status. The default project path should equal `ErmittleDatenOrdner()`.